In the main MDI window, the stock query menu item (Arm_ConsultaStocks) and its toolbar button (Botao_Consulta_Stocks) do nothing when clicked. The same is true of the warehouse transfers menu item (Arm_TransferenciasArmazem) and its button (Botao_Tranf_Armazem). Users need these to open the stock query screen and the warehouse transfer screen inside the main window.

In FormSolretor0Principal, StocksToolStripMenuItem_Click and TransferenciasArmazemToolStripMenuItem_Click are already wired to their menu items and buttons through Handles clauses, but their bodies are empty. Clicking them does nothing. The forms they should open are FormSolretorConsultaStock and FormSolretor2TranfArmazem. I will open them the way this project already opens child forms: the Button15 handler in FormSolretorManuntencaoStock uses the VB default form instance, sets MdiParent, then calls Show and BringToFront. Inside the main form, MdiParent can simply be Me.

Because the handlers use default instances, repeated clicks reuse one window and raise it to the front instead of piling up copies. Two cases need a check. Once the default instance is closed it is disposed, so the next use should create a fresh one. Also, both target forms probably need to exist under these exact names in the project. A manual test should confirm that the menu item and the toolbar button each open the correct child window within the MDI area, and that clicking again brings the existing window forward.